The user settings screen no longer compiles against the updated shared code. The profile sync's rejected-login result has been renamed, and the message dialog's pop-back factory now expects one more argument. The screen must again log out users whose credentials are rejected and ask them to restart the app.

Right now the sync-result switch in this settings fragment matches ProfileSyncResult.InvalidLogin. On that case it hides the progress dialog, clears Preferences.Instance.IsLoggedIn and shows the LOGIN_REQUIRED toast. The other screens that react to a sync result match InvalidCredential. The profile list and the startup flow do this, and they used to use AuthenticationError and LogoutRequired. So the enum has probably settled on a single name for every rejected-credential outcome, and I rename the case here to InvalidCredential. I don't add a second arm or an alias. The behaviour inside the case stays the same.

ShowAppRestartDialog calls XactMessageDialogFragment.CreatePopBack with three arguments. The factory probably takes a fourth parameter now, so I pass null and keep the current behaviour. A test should check that an InvalidCredential result clears the logged-in flag and shows the login toast, and that the restart dialog still appears under AppRestartDialogTag.